The ordering tests wait for asynchronous work by sleeping the test thread. RIA operation completions and DispatcherTimer ticks are posted to that thread's dispatcher, so they never run while a test waits. Tests time out or pass only by luck, and some steps fire commands before the view model is ready. Waiting in the tests should behave the way the UI thread does. A test should also cover picking a product group item from a menu and checking that its first item and its modifying items are offered.

Right now the Until helper in this test class loops on the condition, asserts it is still inside ten seconds, and calls Thread.Sleep(10). The service-call tests in another file block on a ManualResetEventSlim instead. Both hold the thread that owns the dispatcher. Completed RIA operations and DispatcherTimer ticks are queued on that dispatcher, so nothing that depends on them moves forward. I want one shared waiter that keeps the same ten-second limit and "timed out" message but runs the dispatcher between checks: post a Background-priority callback that ends a DispatcherFrame, push that frame, then sleep briefly. Until here becomes a thin call to that waiter, and the callback helper and the SaveUser check in the other tests switch to it. SaveUser must now be awaited through IsComplete before HasError is read.

I prefer pumping on the test thread over moving the work to a background thread. The view model expects to run on its dispatcher, and pumping copies what the app does.

Once the dispatcher runs for real, the menu test's ordering matters. It has to wait for SelectedMenuCmd to be executable before it runs, and then wait for SelectedSalesItemCmd before picking "Sides". Otherwise it races the asynchronous load.

The new test picks Drinks/Coffees in store 1. It waits until SelectedProductGroupItem and SelectedModifyingItems are both set and the data source is no longer IsBusy. Then it pins down that "Latte" is the selected item and that "Add Vanilla Syrup" is among the modifying items' full descriptions.